When a level is replayed from the results screen, the flower tally from the previous run carries over. For example, blue flowers pollinated in the last attempt still count toward the next one. Each new play should start from zero flowers so that its totals and results reflect only that run.

The code that resets per-run state before a level starts sets fHiScoreTimer to zero, zeroes Bumblepig.floatcoins and calls Bumblepig.SetCoins(0). It never touches Game1.flowerTotals, so counts built up in one play survive into the replay. The simplest fix is to assign a fresh FlowerTotals in that same block, next to the coin reset. Creating a new instance is better than zeroing each colour field, because any colour added to the struct later is cleared too. Other places that start a level may need the same reset and still need a look. Whether FlowerTotals is a class or a struct, a new instance starts every count at zero, which is probably what it defaults to.

The existing replay test drives a level to its end sequence and waits for the results screen. I'll extend it to set flowerTotals.blue to 3 before triggering endsequence. After the level restarts and the fade clears, it should assert that blue is back to 0, next to the existing checks on gameLevel and endsequence.